On the cash main form, the "show all" button does nothing when clicked, so users cannot refresh the cash sales grid to list the open orders. Clicking it should fill the grid with the open cash sales orders for the current store and period. When the all-dates box is checked, it should list those of every store and date instead.

Today btnItemShowAll has no Click handler on frmCashMain, so pressing it leaves CTRLGridCashSales unchanged. The data source already exists: GetSales_Orders takes a byte flag, and per the new summary 1 means every store and date while 0 means the current store and period. The grid is probably filled elsewhere through GridBinder.Invoke. So the fix is a small handler that passes the state of CHK_AllDate as that flag and binds the result. This matches the companion change that hooks GroupAllData to btnItemGroupDateInvoice.Click with a Handles clause. That keeps the wiring style consistent and avoids adding handlers in the designer.

Whether GetSales_Orders really returns only open orders, the ones a double-click can open, still needs a check. I also need to confirm that no other path already wires this button, or the grid would load twice. A test should click the button with the box checked and unchecked and confirm the grid holds the matching set of orders each time.